The certificates page neither builds nor opens cleanly. Its class is split across more than one partial file, and the parts clash: members and the compilation attribute are declared again, and the list's item template points at a cell builder under the wrong name. Separately, when the app declares a font per platform in its shared resources, the page's resource lookup crashes trying to use that entry as a plain string. The page should compile, show its certificate list, and use the font name for the platform it runs on. Related views have the same clash and font lookup and need the same fixes.

Today this part of CertificadosView carries the XamlCompilation attribute, an _evento field, a constructor taking an Evento that calls InitializeComponent and sets a CertificadosViewModel as BindingContext, and three handlers: VisualizarCertificado_Clicked, DownloadCertificado_Clicked and CollectionOficinas_ItemSelected. The handlers cast the BindingContext to the view model and forward to it. The code-built layout gives CollectionOficinas a DataTemplate from LoadDataTemplate and subscribes CollectionOficinas_ItemSelected. Recurso<T> casts Application.Current.Resources[chave] straight to T.

The class is partial, and the other views I am touching have the same duplication, so the constructor, field, handlers and attribute are probably declared again in the other part. That would explain the build errors: a second XamlCompilation attribute on the same class, and members defined twice. I need to check that the other part really declares the constructor, _evento and CollectionOficinas_ItemSelected, because the ItemSelected subscription here stays and must still resolve. Deleting the copies here, not there, keeps the XAML-facing half as the owner of construction and event wiring, and leaves this half with the code-built layout. The template reference has to name the cell builder that actually exists, which I take to be CreateCertificadoCell. I should confirm that it exists with the signature DataTemplate expects.

The crash comes from fonts. When App resources declare a font family as OnPlatform<string>, the indexer returns the OnPlatform object, and casting it to string throws. Rather than change every caller, I resolve it inside Recurso<T>: if the value is an OnPlatform<string>, I apply its implicit conversion to string, which yields this platform's value, and cast that to T. Everything else passes through unchanged, and a missing key still throws from the indexer. I keep the lookup generic, not string-only, because callers also pull colors and other types through it. I make the same change in the lookups of AvaliarEventoView and AgendarContatoView, and in FrmAmigos. In AvaliarEventoView I also drop the second ObterRecurso and point the answer repeater in the question template at CriarTemplateOpcaoResposta.

Some edge cases. An OnPlatform<string> with no entry for the running platform converts to its default, which may be null, so a label using it would just get the default font. Other OnPlatform types, such as doubles, are not unwrapped, and casting them to T would still throw. A test should check three things: an OnPlatform<string> font key comes back as the current platform's name, a plain resource such as a Color comes back as-is, and a missing key still throws. It should also check that the page builds and that the certificate list gets its item template.